When the example app dumps view-model state, any property holding a byte array (an image or file payload, say) is treated like an ordinary collection. It gets listed element by element, which floods the output with numbers and hides the useful state. Byte arrays should show up as a compact size summary.

The dump walks each property of the view model. After skipping commands, interactions and Style types, it treats any non-string IEnumerable as a list. It prints the property name with a count, then presumably prints each element under it. A byte[] passes that test, so a buffer of any size gets expanded entry by entry. The value formatter has the same gap. Its switch falls through to the IEnumerable case, which gives "[N items]" for a byte array.

I'll exclude byte[] from the list branch the same way string already is. That sends it down the scalar path. In the formatter I'll add a byte[] case that returns "N bytes", placed before the IEnumerable case so it wins the match. I could special-case arrays of primitives in general, but byte arrays are the ones that are really binary payloads, so I'll keep the change narrow. A null byte array already hits the null case. Tests should check that a byte[] property prints as a single "N bytes" line with no child entries, and that an empty array prints "0 bytes".